Two problems in the media manager's item list. When multiple selection is switched on or off in the main view, its checkbox column appears and disappears, but the duplicate view that mirrors the main view's columns does not follow reliably. A removed parent column stays in the duplicate, and an added one is not inserted at the matching position. After that, column moves replayed by index go to the wrong columns. Separately, the handler that tracks horizontal scrolling of the list stays attached after the list is unloaded. Closed lists should be released, and the duplicate's columns should match the parent's.

The list box setup subscribes to changes of OverlayHelper.MarginProperty through a DependencyPropertyDescriptor so it can queue OnHScrollChanged at Render priority. The subscription is an anonymous lambda that is never detached. Value-changed subscriptions made this way are probably held by the descriptor, so the list box and everything the lambda captures, including this view and the scroll viewer, can outlive an unloaded list. I'll keep the descriptor and the handler in locals and add an Unloaded handler that calls RemoveValueChanged with the same delegate. That handler also unsubscribes itself from Unloaded, so it runs cleanup once.

In the duplicate view, OnParentColumnsCollectionChanged handles a single-item Add by calling AddColumn on the parent's column. It has no Remove case at all. The Move case replays the parent's index on the duplicate's own list, which only works while both lists hold the same columns in the same order. Toggling multiple selection adds and removes the parent's CheckBoxColumn, so the lists drift apart. The columnsMap already pairs each parent column with its duplicate, so I'll register the parent's CheckBoxColumn against this view's own CheckBoxColumn. On Add, I look the column up in the map and insert the mapped duplicate at NewStartingIndex, clamped between 0 and the current column count. On Remove, I look it up and remove the mapped duplicate. A column with no map entry is ignored, which means an Add for an unknown column no longer goes through AddColumn. I need to check that no other caller depends on that path. Multi-item changes stay unhandled, as before.

A test should turn multiple selection on and off in the parent and check that the duplicate gains and loses its own checkbox column at the same index. It should then check that a later column move lands on the same column in both lists. A second test should unload the list box and confirm that margin changes no longer schedule OnHScrollChanged.